Sections pick up the wrong heading style. A level-1 section should get the first heading style, level 2 the second, and so on through level 6. Today the key arithmetic seems to be off by one against how QStyleKey lays out its heading keys. Authors styling headings per level therefore see the wrong look.

When the section parser links a section, it first links QStyleKey.Sections. Then, for levels up to 6, it links the key found by adding model.Level to QStyleKey.Heading1. If Level starts at 1, level 1 lands one key past Heading1. I read the enum as placing the six per-level keys straight after Sections, so the level's own key should be Sections plus Level. I'll build it with a uint cast, the same way the series parser now offsets from Series1. I'm not rebasing on Heading1 minus one, because that hides the layout assumption. Separately, several usings look unused and can probably go.

The Level <= 6 guard stays as it is. A level of 0, if one can occur, would add Sections a second time, which is probably harmless but worth a look. Tests should check that level 1 resolves to the first heading key, level 6 to the sixth, and level 7 gets no heading link.